When a pooled terrain level is reused after someone on it was killed, that person comes back dead. Their collider is still solid, not a trigger, and they are not put back in their original position. A recycled level should come back fully reset, with killed people restored as well as broken objects, so a reused level plays like a fresh one.

Right now a KillablePeople hit by the player sets _alive to false and turns _collider.isTrigger off. Its Reset turns the trigger back on and restores the stored local position and rotation. When a level comes back from the pool, TerrainLevel.OnEnable checks only its destructible objects through their IsReset flag, so a level with only a killed person is never reset. DestructibleObject already exposes IsReset for this check, so I am giving KillablePeople a matching public IsReset. It starts true, goes false at the moment of death, and goes true again at the end of Reset. OnEnable can then loop over _people the same way it loops over the objects and call Reset() once when it finds the first one that is not reset.

I am setting the flag at death rather than reading _alive, because the pooling check only needs to know whether Reset is still pending. A public _alive would say something else. The existing pooling test should also cover this case. It starts a scene with Power set to 0 so the player kills instead of breaking, then runs past recycling and asserts the person's collider is a trigger again.